Today GetControl(readOnly) ignores its readOnly argument. A caller who asks for a read-only view of a process setting's controls can still change the setting through it, for example by setting a text box's text or a control's selected index. That includes the root and any child reached from it. A read-only view should never alter the underlying setting.

Right now GetControl builds a ProcessControlListWrapper from the native root and drops readOnly entirely. SetSelectedIndex calls straight into the native PluginControl_i. The text box's Text setter calls SetText without any check. GetItem creates a fresh typed wrapper for each child, so any flag set on the root would be lost as soon as someone walks down the tree. I want an internal IsReadOnly on the base wrapper. GetControl sets it, and GetItem copies it from parent to child.

To make that copy happen in one place, I move the kind switch into a static NewItem helper. GetItem then sets the flag on whatever NewItem returns, so I don't have to touch every case. When read-only, the mutators SetSelectedIndex and Text's setter quietly do nothing instead of throwing. There may be other native setters that need the same guard, and I still need to check for them. A test should get a read-only root, go down through GetItem (grid cells too), attempt writes, and confirm the values don't change. A non-read-only root should still allow writes.